The code in `Game` that builds the single-player roster has three near-identical loops: red team, blue team and deathmatch. They use placeholder-style local names such as `tempNewSpawn`, `tempName` and `tempNameIndex`. These names make the loops harder to read, because the "temp" prefix says nothing about what each value is. I'd like the locals renamed so each one says what it holds: the bot dummy being set up, the drawn bot name and that name's index in the pool. Roster behaviour must not change: sides, models, names and the player entry.

Each of the three roster loops in `Game` does the same steps. It instantiates a `BotDummy` from `botDummyPrefab` and sets `red` and `singlePlayerId`. If the entry is the human, it marks it as the player after reconciling the account's tank with `botModelNames`. It assigns `modelName` from the rotating `tankModel` index and sets `teamSet` and `spawning`. For non-player entries it draws a random unused name from `names` and nulls that slot. Finally it adds the dummy to `botDummys`. The logic is readable enough. The locals are not: `tempNewSpawn` suggests a spawn point rather than the bot entry, and `tempName` and `tempNameIndex` only say that they are short-lived.

The fix is a rename. `tempNewSpawn` becomes `dummy`, which matches its `BotDummy` type and the `botDummys` list it goes into. `tempName` becomes `botName`, since it only ever holds a name drawn for a bot. `tempNameIndex` becomes `nameIndex`, the position of that name in `names`. No behaviour changes. Every read and write keeps the same order, the same conditions and the same values.

I also considered two bigger changes. One is pulling the three loops into a shared helper, since they differ only in the `red` flag, the count and the condition that picks the human. The other is moving `botName` inside the per-bot block, because it is declared once before `if(teamBattle)` and reset to null after each use. Both are reasonable, but both change structure rather than names and are harder to check at a glance. I'm keeping this to a mechanical rename so it stays trivially reviewable. `botName` therefore keeps its current scope and its reset-to-null after each assignment, which the `while(botName == null)` draw loop relies on to start each draw fresh.

The edge cases are about not disturbing existing semantics. The draw loop still retries until it hits a non-null slot, and the comment above it about the pool limit stays as it is. I'm not changing what it describes. The player entry still gets the name "Player" and skips the draw. `tankModel` still wraps after 2, and the comments on rotation and the human's position stay where they are. The renamed `nameIndex` is still declared per bot and initialised to 0 before the loop, just as `tempNameIndex` was.

Nothing outside this method should need to change. All three identifiers are locals, so no field, serialized property or external caller refers to them. I still need to search the rest of `Game` for any other `tempName` or `tempNewSpawn` locals, and make sure the new names don't shadow a field called `dummy`, `botName` or `nameIndex` on `Game` or `Bs`. If such a field exists, the compiler won't object, but a later reader could confuse the two.

Since this should be behaviour-neutral, a test should check the roster stays the same, not that the names changed. For team battles it should check the red and blue counts in `botDummys`. It should check that exactly one entry has `isPlayer` set, is named "Player", and sits at index 0 on the side picked by `playerOrder`. It should check that bot names are unique and come from `names`, and that `modelName` cycles through `botModelNames` starting from the human's model. The same checks apply to deathmatch, with everyone on red and the human first.